Code in the utilities library that needs the product database connection string, the data service address, the engine, work, job and cache directories, the add-in directory or the login page text and logo has no shared place to read them. Screens that let users change these values have no way to save them back to the application configuration file. We want one place that reads each of these values and writes the editable ones back. When the data service address is missing, the default port should be used and saved. Absent optional branding settings should read as empty rather than fail.

Today this class can find the configuration file and its directory, read one named option with ConfigurationSetting, check whether an option exists with HasConfigSetting, and read registry values through GetRegistryKey, which wraps failures in MissingConfigSettingException. Nothing writes to the file. Nothing gives a named value such as the connection string or the data service address. So every caller has to know the option names and the XML layout itself. The new data helper needs the stored connection string before it decrypts it, so that accessor has to exist here.

I'll add thin, named accessors over what is already here. The connection string, cache path and work path come from ConfigurationSetting with the GlobalResources option names. The engine path and job config path come from GetRegistryKey. The customisation directory, login text and login logo are optional, so they go through one private helper. That helper returns empty when HasConfigSetting says the option is absent, and also when reading throws. Branding that is missing or broken should never stop the login page. The add-in directory is the Addins folder next to the configuration directory. ConfigDirectory may end in a separator, and then Directory.GetParent would return the config directory itself instead of its parent. So I trim both separators first and then take the parent.

For writing I want one private SetConfigSetting, not one XML routine per setter. It loads the file from ApplicationConfigPath and finds the options node under the outer node. It looks for the option element by its name attribute and creates and appends one if it is absent. Then it sets the value attribute and saves. The readers already use MissingConfigSettingException, so any failure here is rethrown as that exception with the option name and the inner exception. Callers then catch one type. The setters for the cache path, debug path, job path and work path each call it with their GlobalResources name.

The data service address needs more care. ConfigurationSetting throws MissingConfigSettingException when the option is missing, and the option can also be present but empty. I treat both cases the same way. I build the address for a default port of 8996 and write that address back, so the file and the running service agree afterwards. The stored address always comes from DATASERVICE_URI_FMT with the port and GlobalResources.SVC_DATASERVICE_URI_REL_PATH. The setter takes only a port, so a caller cannot store a different host or path. Returning a Uri means a malformed stored value throws when it is read instead of later. Writing the default back can itself throw MissingConfigSettingException, for example if the file is read-only. That probably should reach the caller rather than be hidden.

Other places change with this. The new data helper reads the connection string through DBConnectionStringDotNet. The config file helper now takes its directory from ConfigDirectory. I still need to check that DATASERVICE_URI_FMT, CONFIG_FILE_XML_OUTER_NODE and the option-name constants are declared as I expect. I also need to check that the GlobalResources names exist, including XML_OPTION_VALUE_ATTR.

Tests should check these cases. With the data service option missing, and again with it empty, reading it returns an address on port 8996, and the file then holds that address. A setter on an option that is absent adds exactly one element with the right name and value. A setter on an option that exists updates it in place. A config directory with and without a trailing separator gives the same add-in directory. The optional branding values read as empty when absent. A file that cannot be loaded or saved surfaces as MissingConfigSettingException.